Encryption standard names are written as bare string literals in several places. For example, "nessuno" is the fallback when an account's cifraturastandard field is empty, and "pgp" is the default key type. These values should come from a single shared definition so they can't drift apart or be mistyped.

When the account record is read, an empty or missing cifraturastandard column falls back to the literal "nessuno". ChiaveCritto.Tipo likewise starts as the literal "pgp". The encryption engine probably compares against these same words elsewhere. A typo or rename in one spot would quietly make an account or key look like it uses an unknown standard. So I point both defaults at constants on MotoreCifratura, Glostandardnessuno and Glostandardpgp, which keep exactly the old values. Storage and behaviour stay the same. I'm using constants rather than an enum because the field is persisted and compared as a string.

The column is still read twice in the ternary. I leave that alone, because this change is only about where the default comes from. Other string comparisons against these standard names probably need the same swap, so I still need to search for them. A test should pin two things: an empty cifraturastandard loads as MotoreCifratura.Glostandardnessuno, and a new ChiaveCritto has Tipo equal to Glostandardpgp.